The settings CSV export puts the first two delivery types under the wrong labels. The row labelled with the first type-of-operation label shows the second delivery type, and the row with the second label shows the first. Anyone reading or re-importing the CSV gets the two operation types mixed up. Each type-of-operation label should carry the delivery type with the same number, in label order 1 to 6. The test fixture should also cover these rows so that a swap like this fails a test.

The CSV builder writes the delivery-type rows in the order of the TYPE_OF_OPERATION labels. Under TT050500S00_LBL_TYPE_OF_OPERATION1 it currently formats tab.DeliveryType2, and under TYPE_OF_OPERATION2 it formats tab.DeliveryType1. The comment next to it even says that row order follows the labels rather than the property numbering, which makes the swap look intended. That doesn't hold up, because the label for operation 1 should describe delivery type 1. I'll swap the two values back and rewrite the comment to say each label is paired with the delivery type of the same number. The fix belongs at the writer, not in reordering the labels, because the label order is what readers of the file expect. I still need to check rows 3 to 6 for the same kind of mismatch.

The existing test can't see this. The seeded st_NameSetting row sets only eigyousyo_id, unit_name1 and work_name11, so both delivery types are probably empty. A swap of two empty strings produces identical output.

I'll seed delivery_type1 = "Route" and delivery_type2 = "Charter" with distinct values. Then I'll assert that the lines contain the indented TYPE_OF_OPERATION1 label followed by "Route", and the TYPE_OF_OPERATION2 label followed by "Charter", using the same quoting format the neighbouring unit-name assertion uses. Distinct values are what make a swap show up in the test.